Starting a measurement freezes the window for the whole quiet time, because the wait before reading runs on the calling thread. If it is called from a button, that is the UI thread. The window should stay responsive during the quiet time, and reading should still begin only after it has passed.

Right now the start routine does several things on the calling thread. It clears the stop flag, calls sf.setRun(true) and calls start(). Then it runs Thread.Sleep for Qtime * 1000 milliseconds, so 0.5 gives 500 ms. Only after that does it create the reading thread on ReadingProc. When this is reached from a button handler, the UI thread is blocked for the full quiet time. No repaints or clicks happen until it ends, which probably includes a stop request.

The reader thread already exists, so I am moving the wait onto it. I compute quietMs up front and start a thread whose delegate sleeps quietMs and then calls ReadingProc. That keeps the order "start sent, quiet time, then read" without adding a timer or async plumbing. Here the run flags were already set before the wait, so their ordering does not change. In sibling forms that set the flags after the sleep, they will now be set before the reader's wait ends, so their comments need updating. One thing still needs a look: whether ReadingProc or a stop request behaves well if stop arrives during the quiet time. A test should check that the call returns immediately and that the first read comes no earlier than the quiet time.